The wall and assistants menu test no longer matches the composite-wall wizard's type enumeration, whose members have been renamed. The test should select the metal-profile option under its current name so it builds again and keeps covering the metal-profile transfer path.

The menu test opens the assistant, switches `ctlDefinitionEcranTabControl` to page 1, and sets `ctlParoiCompositeRadio` to `EnumTypeAssistantParoiComposite.ProfileMetallique`. It then picks HEB 300 in `cmbProfile`, types 1 into `txtEspacementPieuxEh` and presses `btnCompositeTransferer`. The enumeration's members have been renamed. The panel's `AfficheMasqueControls` now compares against `PieuxCirculaireSectionPleine`, and the metal-profile member is now `ProfilesMetalliques`. The old identifier therefore no longer resolves and this file probably fails to compile. The wizard test in another file already has the same kind of fix for the circular-pile member.

I could add the old names back as enum aliases so nothing breaks. But two names for one value are probably confusing wherever the radio button builds or shows its items from enum values. So I'll just point the test at the current member. Nothing else in this scenario changes. The test should still pin down that choosing the metal-profile option with an HEB 300 at 1 m spacing transfers into the wall. Any other uses of the old member names elsewhere in the project still need a search.